When a contest filter is active, copying pictures quietly skips selected contests that the filter hides. The copy button still counts those hidden selections as enabled, so the user expects them to be copied. Copying should act on every selected contest, whether or not the current filter shows it.

Right now copyPictures passes EOSContestsView.Where(isSelected) to the background worker. EOSContestsView is not the full list. It gets filled as a side effect of the filter predicate: setFilter clears it, and each contest that matches the regex on the lowercase ContestName is added when the default view evaluates it. So a contest the user selected before narrowing the filter is missing from that list and never copied. As the task says, the copy command's enable check counts it, so the button can be enabled while the copy drops work.

The simplest consistent fix is to read selections from EOSContests, the full collection, and leave EOSContestsView alone, since the filter may still populate it for other uses. I also need to update the comment beside the filter so it no longer claims hidden selections are skipped. The other arguments to RunWorkerAsync, SelectedTargetContest and the selected scores, stay as they are. A test should select a contest, apply a filter that hides it, run the copy, and check that the hidden contest is included. It should also check that unselected visible contests are still left out.